The accessory panel hard-codes values that already have shared definitions elsewhere in the game: the bag's maximum slot count (50) decides whether the extend-bag cell is drawn, and raw item type numbers (2 for pendant, 1 for ring) decide which equip slot an accessory goes into or comes out of. If those shared values ever change, this panel quietly falls out of step. It also has redundant casts around its panel lookups. Behaviour should stay exactly the same, but the panel should rely on the game's own constants so it cannot drift from them.

Today the cell count in the scroll view setup takes GameDefine.Define._invenCount.Int and adds one extra cell for the bag-extend button while the count is below a literal 50. The equip and unequip handlers look up the selected accessory's static data and branch on data.Type == 2 for the pendant slot and data.Type == 1 for the ring slot, clearing or filling m_slotPendant or m_slotRing and writing _pendant or _ring. These literals duplicate knowledge that lives in GameDefine, so a change to the slot cap or the item kind numbering would leave this panel showing a wrong extend button or putting an item in the wrong slot.

I want to compare against GameDefine.Define.SLOTMAX and cast GameDefine.eItemKind.Neck and eItemKind.Ring to int, instead of inventing local constants in this class; a local constant would just be a second copy of the same number. Before switching I need to confirm that SLOTMAX is 50 and that Neck and Ring map to 2 and 1, since the comment already ties those values to isNeck in the mix panel and the intent is no behaviour change. The comparison stays a strict less-than, so at 49 slots we still get 50 cells and at the cap we get exactly the cap with no extend button.

While in this class I also drop the explicit casts on FindObjectOfType<UIPanelAccessoryMix>() and FindObjectOfType<UIPanelAccessoryMixResult>(); the generic overload already returns the right type, so the cast adds noise and nothing else. The Back-key logic around them is untouched.

The unequip and equip branches both need the change so they cannot disagree about which kind is which. The existing comments mentioning 50 slots and type numbers stay accurate as long as the values match. A test should pin the cell count at one below the cap, at the cap, and confirm that equipping and unequipping a neck item and a ring item still touch the right slot and the right saved index, with any other type leaving both slots alone.